The match-3 code has cryptic names and bare magic numbers, such as a tween field called dc and a literal 6 for the key piece. These make the target and piece logic hard to follow. The code should say what it means, with behaviour left exactly as it is.

In this target class, the field dc holds the delayed call that reverts the sprite to normal after one second. Add kills it before restarting the pulse. The name says nothing about that, so I rename it to _revertCall and update the comment at the point where it is stored. The switch that sets _needed uses case 6 to mean the key-piece target. BoardController already defines KEYPIECE = 6, so I switch on that constant instead. Keys_needed stays as it is, because the board's description text can reference it instead of a literal 25.

This is a readability pass across the match-3 files, so the same treatment goes elsewhere. The piece class gets the _type != 6 checks replaced and Remove2 renamed to destroyPiece. The logic class gets the bonus id 7 replaced with BOMBPIECE and the neverBefore flag renamed. Nothing should change at runtime: the case still resolves to 6, and the tween is killed the same way. A quick check is that the key target still needs keys_needed pieces and still reverts its sprite after one second.